Running down a street needs to wear the player out. Once the "StaminaBar" setting is on, sprinting should drain a visible stamina meter. When the meter is empty, the player should read "Out of breath – you can't run for a moment." and the bar should say so too. This is the point where the Stamina hobby stat starts to matter outside the gym. A test should prove that the whole path works from real key input.

PlaceTests currently covers NewLife's own places, what they sell, and the gym workout that raises Stamina and Fitness in HobbyState. No test runs the meter itself. To test it I have to hold movement keys across many frames. Until now the script runner only had "press", which holds a key for a single frame. Its loop releases every key in `held` at the top of each frame. I'm adding a "hold KEYS SECONDS" command that keeps the keys down for a counter of frames. That command takes the first word as the key combination, and the loop stops taking new commands while `holding` is above zero, the same way `walking` already gates them after "go". In the xUnit test I can just use StandIn.Press and StandIn.Release on W and LeftShift directly.

The test turns on the setting and teleports the player to the first node of the first street so there is open ground. It waits two frames, takes a mark, and then runs until the message appears. The run is capped at 60 * 25 frames so a broken meter fails the test rather than hanging it. The keys must be released even on the failure path before asserting, because otherwise the next test inherits a running player. The test checks the exact message text. It also checks that the `_staminaCanvas` OverlayCanvas is visible and that one of its TextMeshPro labels reads exactly "Out of breath". The mod side, meaning the setting, the drain and the canvas, probably still needs its own look elsewhere.